This wrapper is littered with casts that do nothing: lookups in internalPdfMap are cast to PdfReader even though the map already yields readers, the null passwords given to SetEncryption are cast to byte arrays, and font sizes are cast to float before being divided by a float literal. They add noise, hide what types are really involved, and hold up otherwise clean code-style passes across the project. I want these redundant casts gone, with PDF merging, encryption, placement, numbering and cleanup behaving exactly as they do today.

Everywhere the code needs a reader for a named PDF, in the placement paths and in the cleanup loop that closes every reader, it fetches internalPdfMap[name] and wraps it in an explicit cast to iTextSharp.text.pdf.PdfReader. If internalPdfMap is a typed dictionary keyed by string with PdfReader values, and the code treats it as one, each of those casts is a no-op. I need to confirm its declared type before dropping them, because if it were a non-generic Hashtable the cast would be doing real work and removing it would stop the build. Dropping the casts does not change the null checks after each lookup: pdfreader == null and objclass != null keep their meaning. The cleanup loop declares objclass with var, so once the cast is gone its type comes from the indexer, and I want that to still be PdfReader so objclass.Close() resolves.

The SetEncryption call passes (byte[])null twice along with -1 and 4. A cast on null only matters when overload resolution needs it. As far as I can tell, the four-argument overloads of PdfWriter.SetEncryption are the byte-array form and ones whose first parameter is a bool or an int, and null cannot become a bool or an int, so plain null should pick the byte-array overload. I still have to build to confirm the iTextSharp version in use offers no other four-argument overload that takes reference types, which would make the bare nulls ambiguous. The permissions value of -1 and encryption type of 4 stay the same.

For the bold number rendering, SetLineWidth gets FixFontSize or FontSize cast to float and then divided by 30f. If those properties are int or float, the division by a float literal already happens in float arithmetic, so the cast adds nothing and the line width is identical. If either property were double, removing the cast would turn the quotient into a double and the call would no longer fit a float parameter without a conversion. So I need to check how numberInfo declares them. I would rather rely on the compiler than restructure anything here.

I am deliberately not touching the control flow, the Trace messages or their existing spelling, or the null guards. Those are separate concerns, and keeping this change purely about casts keeps it easy to review. Other files get the same treatment in parallel, so for them too I only remove casts that are provably identity conversions.

A test for this is mostly a matter of confirming that nothing changed. The solution has to build with no new ambiguity errors. Merging with bEnableElecroEncrypt set should still produce an encrypted PDF with the same permissions. Placing a PDF that was never defined should still hit the null branch and emit the trace message. Placing a defined PDF should still work, and bold page numbers should render with the same stroke width as before. The cleanup path should still close every reader held in the map.